Paying for a rental with "Online Payment" does not yet behave like a real gateway checkout. When a renter taps Pay Now, the gateway's checkout should open for the grand total. An unpaid answer should show a "Payment was not completed" error and return to the payment details page. The request should stay unpaid and the owner should not be told about it. Only once the gateway marks the payment paid should the rental become paid, stay pending, and notify the owner with "New booking request".

Today the mobile booking flow has an "Online Payment" choice on the payment details page. I need it to send the renter through a gateway checkout instead of treating the booking as settled. The test harness's fake API state probably needs a Payments collection whose entries carry an OrderId, an Amount and an IsCheckoutOpened flag. It also needs a MarkPaid(orderId) that returns whether it matched. The order id should tie back to the rental, so I'll use "BOOKING@" plus the rental id. That lets the gateway's paid callback find the rental without a separate lookup table. An unpaid checkout result has to raise an "Error" alert saying "Payment was not completed". Dismissing it with OK should leave the renter on PaymentDetailsPage so they can try again, not reset the booking.

The important edge is ordering. The owner notification and IsPaid must not be set when the rental is created. They belong in the mark-paid path, and the request status stays 0 (pending). Otherwise an abandoned checkout would still ping the owner. The test should pin down exactly one rental and one payment. The checkout must be opened for 340, which matches the Grand Total row, and there must be no owner notification before payment. After MarkPaid, the rental must be paid and still pending, and the owner must get "New booking request". The existing other payment paths probably still need a look so they keep notifying the owner directly.